Listener classes subscribe to, detach from and fire events with `(uint)` casts around `FEventDefine` constants. Some also cast a parameter that is already `uint`, such as `switch ((uint)key)`. The casts add noise and are applied inconsistently. Some case labels use them and others do not. The event wiring should read plainly and consistently, and behavior must not change.

In this listener, `AttachEvent` and `DetachEvent` pass `(uint)FEventDefine.Event_SynchroPlayerData` and `(uint)FEventDefine.Event_ReceiveProtocol_14001` to `AttachListenerNext` and `DetachListenerNext`. `OnFireEvent` switches on `(uint)key`, but `key` is already declared `uint`. Its case labels already use the bare `FEventDefine` constants and compile, so the constants are probably `uint`-typed, or constants that convert implicitly. If so, every cast is redundant. I'll drop them here and in the other listeners with the same pattern, including `FireSynchorEvent` calls and `case (uint)...` labels. Changing the dispatcher signatures or wrapping the constants would be more work and gain nothing.

The edge case is any `FEventDefine` member that is not `uint`-compatible, for example a negative or non-constant value. For that member the compiler would now reject the call or the case label, which surfaces the problem instead of hiding it, so I'll check the build across all touched files. A test should confirm that each listener still receives its events after attaching. It should also confirm that detaching with the uncast keys removes exactly the same subscriptions as before.